The import, export and read-only viewer job sets for RD2S parameter files each hard-code the same file dialog filter string for .n2cma files. Keeping three copies in sync is error-prone. I want one shared definition so these dialogs always present the same filter.

Today ImportRD2SParametersJobSet passes the literal "NCCM file(*.n2cma)|*.n2cma" to its base constructor, along with the job name and the file-selection service. ExportRD2SParametersJobSet and OpenReadOnlyViewerRD2SParametersJobSet pass the identical literal to their bases. If the extension or the description text changes, all three must be edited by hand, and a missed one would give a dialog with a different filter. I am moving the string into a constants class in the Gui Constants namespace and referencing it from each job set, which also needs a using directive. That seems better than pushing the default into the shared base classes, because those probably serve other file types and stay generic.

While I am in the viewer job set, I am also removing a duplicated assignment of LastViewedParameterSet and an unnecessary cast of the window returned by CreateParametersViewerWindow. The cast only compiles away if that method already returns a Window, which still needs a check. A test should pin the exact filter text that each of the three job sets hands to the file-selection dialog.